Inside the ElroLia service code, method bodies refer to framework types by the bare name System: System.Type.GetType, new System.Guid[], System.Collections.ArrayList. The method signatures already root those types in the global namespace. If a namespace or type named System becomes visible inside ElroLia, the bodies would bind to the wrong thing or stop compiling, even though the signatures would still work.

Every framework type reference in these files should resolve to the real .NET System namespace no matter what else is in scope. Runtime behaviour must stay exactly the same.

The accessors in this file work as a group. The getters call ServiceHelper.GetAssociatedResourcesForParent with System.Type.GetType for the parent and child types. Clear methods call BreakAssociation with a new System.Guid[] holding the linked rule's Id. Set methods clear first and then call FormAssociation with a new System.Guid[] holding childId. SaveResource and SaveScanner build two System.Collections.ArrayList instances for class data and data rows. The signatures already take global::System.Guid, for example in GetDefaultPackageRuleForResourceById, but the bodies do not follow that style.

The risk comes from how C# looks up names. Inside namespace ElroLia, the compiler resolves the identifier System in the enclosing namespaces before it reaches the global one. A namespace ElroLia.System, or a type or member named System reachable from this code, would capture every one of those references. Because the signatures are rooted and the bodies are not, such a collision would probably show up as confusing errors in the bodies only. Other generated files in ElroLia use the same pattern: the Site and SoftwareBulletin file, the SoftwareInstallationType and SoftwareLicense file, and the Warranty file. So the fix has to cover all of them together. Otherwise the next such collision still breaks the build somewhere else.

I could add using aliases at the top of each file, or ask for the conflicting name to be renamed. A set of aliases adds new names for readers to learn, and it does not match what the signatures already do. A rename depends on code that may not be ours to change. Prefixing each reference with global:: copies the form the signatures already use. It changes nothing at runtime, because it only tells the compiler where to start the lookup.

Some things must not be touched. The string arguments passed to Type.GetType, such as "ElroLia.Resource", "ElroLia.Scanner" and "ElroLia.InventoryRule", are resolved at runtime from type names. Name lookup does not apply to them, so they stay as they are. The array syntax varies across the files. There are spaced forms like new System.Guid [] {childId}, sized forms like new System.Guid[1] {child.Id} in the warranty code, and uses of System.Guid.Empty in the bulletin save check. A plain search for "new System.Guid[]" would miss some of these, so I need to find every bare System. prefix, whatever follows it. The remaining files that are not part of this set still need a look for the same pattern.

Behaviour must stay identical. The single-valued getters still return the first element or null. Clear still does nothing when nothing is linked. Set still clears before it forms the new link, so a failed clear still means no new link. On insert, the save methods still create the resource first and write the server-assigned Id into _id. None of this control flow changes; only how the names are qualified.

A good test adds a harmless namespace named System under ElroLia in a scratch build and checks that the project still compiles. The existing association and save tests should then pass unchanged. They should confirm that Set leaves exactly one link for the single-valued associations. They should also confirm that a new Resource or Scanner gets its server Id before the data classes are saved.